Tapping reset password in the mobile app today never tells the server, so no password reset message is sent. The request should reach the server, which should send a reset message only for a registered number. A user who forgot their password currently has no way back in.

The mobile API service's password reset path only calls LoadSessionState and returns the current session. It never contacts the server, so nothing is sent. My fix is to have it POST the user name to api/auth/password-reset and call EnsureSuccessStatusCode before loading session state. The server side, which probably prints a "Password reset message for <number>" line the way it prints verification codes, still needs a look and likely a change.

For the test, the server harness only exposes CodeSentTo, which searches its private output. I'll make the non-null output lines public as Output and rebuild CodeSentTo on top of it. The job test then walks the reset flow twice, first with an unknown number (0900000000) and then with App.Mobile. Each pass checks that the ResetPasswordViewModel carries the typed UserName. Afterward the test asserts exactly one reset line, the one for App.Mobile, comparing only the text before the colon. That pins down that unregistered numbers produce no message and that nothing is duplicated.